On this voucher entry form, the hidden account link for a grid row (the table-name and ID pair that says which account the row is posted to) comes out wrong. When a row already has a sub-ledger code, re-checking the ledger code overwrites the link so it points at the ledger instead of the sub-ledger. When the sub-ledger cells are cleared because the ledger takes none, the ID is set to 0 instead of the ledger's own ID. Both cases save rows against the wrong account or no account. Each row's link should always match what it actually shows.

Today, when the ledger code in the current row of dg2 is found in tbl_Sarfasl, the handler always sets Name_tbl_Self_Hesab_Sod to "tbl_Sarfasl" and ID_tbl_Self_Hesab_Sod to that ledger's ID_tbl_Sarfasl. It does this whether or not Code_Tafsil_Hesab_Sod is filled in. A row that already links to a sub-ledger therefore has its link replaced by the parent ledger, while the sub-ledger code and name still sit in the grid. Later the handler reads Tafsir_Pazir for the ledger. In the branch that clears the sub-ledger cells, which is probably the case where the ledger does not accept sub-ledgers, it sets the table name to "tbl_Sarfasl" but writes "0" as the ID. That is a link to no record at all.

For the first case, I only write the ledger link when Code_Tafsil_Hesab_Sod is empty after trimming. If a sub-ledger code is present, the existing link stays as it is. I chose this over always rebuilding the link from whichever code is in the row, because the sub-ledger lookup is handled elsewhere in this handler, and I don't want to duplicate it here. The check calls Value.ToString() on the cell, so an empty cell must hold "" and not null. That probably holds, since this code writes "" into those cells, but it is worth confirming for newly added rows.

For the second case, the ledger's ID is needed at the point where the cells are cleared. I widen the Tafsir_Pazir query to also return ID_tbl_Sarfasl and write that value in place of "0". That branch is reached only after the Rows.Count <= 0 case has been handled, so Rows[0] exists when the ID is read. The SQL quoting with Replace("'", "''") stays the same.

A test should cover three cases. First, a row with both a ledger and a sub-ledger code keeps its sub-ledger link after the ledger is re-checked. Second, a row with only a ledger code links to that ledger's ID. Third, a row whose ledger takes no sub-ledgers ends up with its sub-ledger cells cleared and the link set to tbl_Sarfasl with the ledger's real ID, never 0.